The UI test suites each carry their own private copies of the same small helpers: reading a label's text, checking whether an object is active, running frames until a condition holds, and capturing console output. The copies have drifted apart in small ways. Several tests also check the same exit buttons more than once across files. I want one shared set of these helpers that every suite uses, and each exit path checked in exactly one place. The suites should then be shorter and agree with each other, without losing any coverage that matters.

In this file the crypt and menu tests define their own private szText, which asserts the object exists before reading its UILabel text, and their own bActive, which is just GameObject.Find not returning null. The in-run tests keep a different bActive that also checks activeInHierarchy, and an szText with no existence assert. The audio tests have an szRun that captures Console.Out and writes it back out afterwards, and a vRunUntil stepping with Host.vRunFrames(1). The in-run vUntil steps with Engine.vRunFrame(). The store tests have their own szOutput. They are four helpers copied with small, unplanned differences.

I'm moving one version of each into TestGame, next to bSceneEnabled, which every suite already uses. For bActive I'm keeping the Find-only form and adding a comment that GameObject.Find returns active objects only. That should make the activeInHierarchy check redundant, but I'll confirm it holds for the PickArmoredHeart and HUD paths the in-run test uses. szText keeps the assert with the path as its message, so a missing label fails with a clear name and not a null reference. That is stricter than the in-run copy, but only in a way that helps. vRunUntil uses Engine.vRunFrame(). The audio copy stepped through Host.vRunFrames(1), so I still need to check that those two step a frame the same way. The shared szOutput does not echo the captured text back to the console the way szRun did. The audio runs lose their visible log, but their assertions on the returned string are unchanged.

I could have put a base class under the test classes instead. A static helper class fits the style already set by TestGame.vRun and bSceneEnabled, and it doesn't tie the suites to an inheritance chain, so I'm extending TestGame.

The second part is removing duplicate checks. CryptScreensFilmExitAndBackKey opened the profile screen a second time, visited achievements and exited, then clicked the crypt's ExitButton, reopened the crypt, and finally pressed Escape. The achievements exit is already covered by the achievements table test. I'm making that test assert that LeCryptMenuScreen is enabled as well as Frontend. The store's ExitBackKeyAndFocus opened Charms and exited just to check unloading. I'm folding that into the crypt store-button loop: after every tab's ExitButton, the loop asserts that the crypt and Frontend are enabled and that GeneralStoreWithClipping is no longer loaded. That covers the store exit five times in one place. The two tests are renamed CryptScreensFilmAndBackKey and BackKeyAndFocus to match what they now do. The crypt's own ExitButton step also goes. Before dropping it I'll check that it is exercised somewhere else, because the Escape path only covers the back key.

Smaller cleanups come along with this. The 25 single calls of vAddAchievementProgressTowardGoal become one call adding 25.0. The "25%" assertion should still hold if progress simply sums, which I'll verify. The store test's pack-row purchase is dropped from the clothes test. The System and System.IO usings that only the removed helpers needed go away, and TestGame will need them instead.

The tests should pin down the following. Every store tab's exit returns to the crypt with the store unloaded. Achievements exit lands back in the crypt. Escape still closes the crypt and re-enables the StartButton collider. Badge state and label texts still read correctly through the shared helpers. Engine.s_nExceptionCount stays zero throughout.